The options component crashes when it is constructed without an Options collection assigned. In multiple-selection mode, every selection change also reprocesses every already-selected item instead of only the new ones. Construction should tolerate a missing Options, and each change should handle only newly added selections.

In the constructor, after InitializeComponent and after setting extraRowHeight to 50, I subscribe Options_CollectionChanged to Options.CollectionChanged unconditionally. When no Options collection has been supplied, that dereference throws and the control never finishes constructing. I guard the subscription with a null check. The catch is that an Options collection assigned later is then never subscribed. The property's change handling probably needs a look to see whether it wires the handler up on assignment and unhooks the old collection.

In the CollectionView selection handler, when SelectionMode is Multiple, I loop over all of e.CurrentSelection. So each new tap re-runs the HasWarning check, and whatever follows it, for items the user picked earlier. Filtering with e.CurrentSelection.Except(e.PreviousSelection) keeps only the items added by this change. Except relies on the items' equality. It also drops duplicates, which is harmless for a selection. The file needs System.Linq available, which I should confirm.

Tests should cover three things. Constructing with null Options must not throw. Selecting a second item must process only that item. Deselecting an item must process nothing.